In the patch panel, a NECROID update check that the user starts should always reach the update source, even if a check ran a short time ago. The silent background check should keep to its normal interval. Today the patch service's update check is described only as visible or silent, so a manual check does not clearly bypass the interval. The panel also has to keep compiling and behaving the same against the revised footer status and patch service calls.

The panel calls _patch.EnsureUpToDateAsync in two places. EnsureUpToDateAsync(ct) passes show: false for the silent check. The user-triggered path passes show: true with CancellationToken.None, and its comment calls it a visible check. The patch service's parameter is moving from "show" to "force", so a manual check should skip the interval gate rather than only being visible. I rename the argument at both call sites, keep false for the silent path and true for the manual one, and update the comment to say the manual check runs past the interval. The try/catch around the manual call stays, so failures are still only logged.

Every _status.Start call in the panel passes indeterminate: true: the "Running NECROID…" start, the restart when a new Patching state arrives mid-operation, and both "Updating NECROID…" starts. The status footer's Start probably no longer takes that argument, or already defaults to indeterminate. I should confirm which before dropping the flag so the footer looks the same. The _operationActive and _forwardedLineCount bookkeeping around those calls does not change.

A test should check that EnsureUpToDateAsync(ct) on the view model calls the service with force false, and that the manual command calls it with force true. It should also check that a Patching state arriving during an open operation restarts the footer and resets the forwarded line count.